The play-scene test for the spawned enemies picks out the two extra drawn enemies by comparing positions against a hardcoded list of the four map enemy cells. That is brittle against map changes or enemies that move. It should check only that the drawn enemies sit above the start sector.

The test asserts six spawned enemies, each on a cell marked as an enemy. It then filters out any enemy standing on (3,5), (6,8), (2,12) or (6,14), expects two left, and checks that both have y < 10. That ties the check to where the map's enemies happen to stand when the test looks. If a map enemy is no longer on its listed cell, it counts as drawn. The count of two then fails, or the y check is made against the wrong enemy. It also repeats map layout that the earlier lines already cover.

I would rather rely on spawn order. The comment says there are four map enemies and enemyCount 2 more above the start sector. So I skip the first four entries of spawnedEnemyList and assert y < 10 on the rest. The earlier count assertion of 6 guarantees exactly two remain. This depends on the enemy manager adding the map enemies before the drawn ones, which I still need to confirm there. The test should then pin only that the drawn enemies land in rows above 10.